Several helper methods in the Zalneren.Forms.Util utilities swallow the real error when something fails. Each catch block rethrows only the inner exception. When the caught exception has no inner exception, the rethrow itself fails with a NullReferenceException, and the original problem never reaches the caller. We want these methods to always surface a meaningful exception: the inner one when it exists, otherwise the exception that was actually caught. Debugging failures in these utilities is hard when every such failure looks like a null reference.

Each of these methods wraps its work in a try and, on any exception, throws exc.InnerException. That works for wrapped errors, such as those from reflection or task plumbing, where the useful exception is one level down. For a plain exception thrown directly, InnerException is null. In C#, throwing null raises a NullReferenceException, so the caller sees a misleading error with no trace of the real cause. One comment in the file already describes this loss.

The smallest fix that keeps today's behaviour for wrapped errors is to fall back to the caught exception itself: throw exc.InnerException ?? exc. I could drop the catch blocks entirely or use a bare throw. Either would change what callers receive in the wrapped case, and some callers probably rely on getting the unwrapped inner exception. Unwrapping more than one level is also possible, but it goes beyond the bug. Rethrowing with throw exc resets the stack trace of the caught exception. That is a known cost, and the old code already had it for the inner exception, so I accept it here. ExceptionDispatchInfo would preserve the trace, but it is a larger change than this one-line fix in every catch.

The same pattern appears in about ten methods, including ones that return an exit code or a value after the try, so I update every catch the same way and rewrite the comment to match. Tests should pin down two cases for at least one of these methods. When the caught exception has an inner exception, the inner one is thrown. When it has none, the original exception type and message come through rather than a NullReferenceException.